The desk app no longer builds against the current shared enums and the upgraded MudBlazor. The aging report starts on a scope value that no longer exists, and several KPI cards use a tone that is gone. Update these pages so the project compiles again and renders as before.

In AgingReport, `_scope` is initialized to `AgingAccountScope.Both`. The receivables KPI card uses `EnterpriseKpiTone.Info`. I take both members to be gone from their enums, so this file fails to compile. The same tone shows up in other report pages, and the sibling files have related MudBlazor and shared-enum drift: `XAxisLabels`, `IsInitiallyExpanded`, a string-typed `Color`, `PermissionAction.Update`, and an ambiguous `SortDirection`. The fix is to move each reference to the name that exists now rather than put the old members back. For the scope, `All` is the value that keeps the default of covering every account. For the tone, `Primary` is the closest replacement for the informational look.

I still need to check that `AgingAccountScope.All` keeps the same meaning for the filter query, so the default report includes both receivables and payables. A test should check that the page opens with the All scope and that the receivables card renders with the Primary tone.